On the petty cash list, paging or reloading the table after a search does not stay inside the search results. Moving to another page brings back the unfiltered list, even though the search text is still in the box. Paging and reloads should keep showing the filtered results for as long as there is search text, and should return to the full list once the box is cleared. The Discount, Branch and Purchase Order lists need the same fix.

Today HandleSearchTextValue sets Paginated.SearchValue and calls SearchPettyCash once. Both paging paths, the state-driven load and the page-change handler, always call GetAllPettyCashPaginated with the new Skip and Take. A search result therefore lasts only until the next page request. After that the grid shows unfiltered rows, and TotalItems becomes the unfiltered count, so the pager is wrong too. The stale SearchValue left on Paginated does not help, because the paging paths never go to the search endpoint. The cause is that the page keeps no record of whether a search is active, so the paging code has nothing to branch on.

My fix is to record the latest box text in TextValue at the top of HandleSearchTextValue, before the blank check, so clearing the box also updates it. Both paging paths then choose SearchPettyCash when TextValue is non-blank and GetAllPettyCashPaginated otherwise. I am not branching on Paginated.SearchValue, because it is never cleared and would keep a cleared search alive. I am also not clearing SearchValue, because the unfiltered endpoint probably ignores it. Whitespace-only text counts as blank, which matches the existing check. The Discount, Branch and Purchase Order pages get the same routing. Branch and Purchase Order also reset Skip to 0 on a new search, and whether petty cash should do the same still needs a look. A test should cover three cases: searching and then paging calls SearchPettyCash with Skip equal to page times page size, clearing the box and then paging calls GetAllPettyCashPaginated, and whitespace-only text behaves like an empty box.